The MPP power transfer test cases refer to phase types, message types, test-case phases and time units through several inconsistent spellings of the same concept. For example, the power transfer phase, the control error message and the identification phase each go by different names in different files. Shared enumerations now have one canonical name for each concept, and the older spellings are deprecated or gone. This test case, the restricted-to-full power-off one, and its siblings should use only the canonical names. They must build without obsolete-member warnings and behave exactly as before.

This test case starts MPP_PTX_CPX_POW_RESTRICTED_TO_FULL_POWEROFF on the firmware coil and places the DUT on TX1. It then walks the captured QIPhaseControl list. It finds the first power transfer phase that contains a control error message, then the 360kHz and 128kHz identification phases carrying eFSK, then re-ping selection phases and the EPT/idle termination sequence. Each lookup names its target with enum members: Phase_Type.PowerTransfer, Phase_Type.IdentificationAndConfiguration and Phase_Type.Selection; MsgType.ce, MsgType.ID and MsgType.pch; MPP_TestCase_Phase.PowerTransfer; and Units.secs for the time strings in the result descriptions.

The problem is naming drift. Sibling test files use Power_Transfer, ControlErr, CE, Identification, ID and Ping for the same concepts. The shared enumerations have been consolidated to a single spelling per concept. There is a "#pragma warning restore CS0618" after the identification searches, so the old members are probably marked obsolete, with a matching disable somewhere above. I will move this file to the canonical set: Power_Transfer_Phase for the test-case phase, and Power_transfer_Phase, Identification_And_Configuration_Phase and Selection_Phase for phase types. Messages become Control_Error, Identification and Power_Control_Hold_off. The unit becomes Units.SECONDS.

I prefer renaming the call sites to keeping aliases in the enums or widening the pragma suppression. Aliases are exactly what let each file pick its own spelling in the first place. Suppressing CS0618 further would only hide the drift. The other power transfer files get the same treatment in step, so every test case reads the same way. I leave members that have no competing spelling untouched: TerminateRemoveGUI, tst_mpp, mpp_eot, eFSK and MsgDecodedEnum.Device_Category. The search logic stays the same, including the <= bound for the 360kHz phase, the strict < bound for the 128kHz phase, and the swap when only one identification phase exists. The timing thresholds, such as Tterminate <= 0.028, are also unchanged. Once nothing else references the pragma pair, it may no longer be needed, but I will check that separately.

The main risk is a silent change in behaviour rather than a build failure. If a canonical member has a different underlying value than the deprecated one it replaces, a search may no longer match. Examples are Control_Error versus ce, or Identification versus ID. The power transfer or identification phase would then come back null, and the test would quietly report incomplete instead of pass. I still need to check that each old/new pair maps to the same value, or at least that the parser tags phases and messages with the new value. The same applies to Units.SECONDS: FormatTime should produce the same text as it did with secs, because that text ends up in the T4, T5 and T8 descriptions.

Other things need a look as well. Any remaining file that uses the deprecated spellings should move too, or the consolidation stays half done. The helper methods GetExpectedQIphase, GetExpectedQIMessage and GetExpectedPacketfromPhase may switch on these enums internally, so their implementations should be checked for old members as well.

For verification, the project should build with no CS0618 warnings from these files. Running this test case against an existing capture should yield the same results for T1 through T8 as before. It should also yield identical description strings, including the formatted times. A capture with only one eFSK identification phase should still land in the 128kHz path and report the 360kHz phase as missing.